This sheet does not draw rows whose Nhom group is TH, LU or CH. The rows exist in the data but never appear on screen, so users cannot see or review them the way the other cuoc sheets show them. The sheet should draw every data row from the current start row onward in RowIndex order, just as the shared sheet drawing does. The visible-row count that scrolling relies on should reflect what is actually on screen.

The sheet currently overrides DrawData. It runs _Data.Select for rows with RowIndex at or above StartRow, excluding Nhom values TH, LU and CH, and sorts them by RowIndex. It draws each row with DrawDataRow, advancing T by reference. It sets ViewDataRowCount to i + 1 on every pass, so a last row that crosses Pic_Main.Height is still counted. It then draws a closing black line at the final T from RowHeaderWidth to GridRec.Right. The group filter is the only real difference from what a sheet would normally do, and it is why those rows never show. It probably also makes the drawn rows disagree with the RowIndex values that selection and scrolling use, since gaps appear wherever the hidden groups sit.

I could just delete the Nhom conditions from the Select string, but the rest of the override would then likely duplicate the inherited drawing in cCuocTCSheet. So I am removing the override entirely and letting the base DrawData run. Before relying on that, I need to confirm that the base class draws from StartRow, handles RowCount <= 0 and an empty selection, counts a partly shown last row in ViewDataRowCount the same way, and closes the grid with a bottom line. The read-only rules in this class refer to rows 0 to 2, 3 and 4. I should check whether those row numbers assumed the hidden groups were missing. A test should show that TH, LU and CH rows are drawn and that ViewDataRowCount matches the rows visible, including a clipped last row.